The converter that carries each setting's edit flag from the V40 data objects over to V5211 still matches on an older set of EEditFlag member names. Those names no longer line up with the member set the enum is now meant to have in both versions, and sibling converters (V32↔V5211, V5211→V512s and others) are being brought onto the same set. Each V40 edit flag should come across as the V5211 flag of the same meaning, so that an upgraded setting keeps its edit status.

Today the function does a Select Case on objEditFlag with seven arms. Each arm returns the V5211 member whose name matches the V40 one: NotExecuted, Keep, Add, Delete, Error, Update and Executed. Case Else returns Nothing. As the comment there says, Nothing becomes the new enum's zero value rather than an error, so an unrecognised old flag is passed on without notice. The problem is that these seven names are not the member set EEditFlag is meant to have going forward. The other converters are all moving to one common set: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. If this one is left as it is, it either stops compiling once the enums use those names, or it disagrees with every other upgrade path about what an edit flag is.

I keep the explicit name-to-name Select Case rather than casting the V40 value to the V5211 type by its integer. Nothing I can rely on says the two enums assign the same numbers to the same meaning. A by-name arm makes each pairing visible and checked by the compiler. Parsing the member name as a string would lose that compile-time check, so I stay with the pattern the neighbouring converters use.

The shape stays the same: seven arms, each mapping to the same-named member, and the Case Else returning Nothing is left exactly as it is. That fallback means a V40 member with no arm of its own would silently arrive as the zero value. So the seven arms need to cover every member the V40 enum actually defines, and that still needs a look against the enum definition. The V40 and V5211 enum declarations themselves, and the other converters (V32→V5211, V5211→V32, V5211→V512s, V5211→V422), need to agree on the same names. Otherwise this file will not build.

A test should feed each of the seven V40 members through the converter and assert it gets back the same-named V5211 member. It should also assert that the seven results are all distinct. A further useful check walks every value of the V40 enum and confirms that none lands on the Case Else path, so a member added later cannot quietly turn into the zero value.